Several test classes each keep their own private copies of the same small helpers. One loads a scene through the loading screen. One opens a tifo view and waits until its crowd is ready. One fetches a menu column item. One finds a colour button by its colour. These copies drift apart and add noise. All tests deriving from the shared game test base should be able to use one definition of each helper.

Right now LoadingScreenTests has a LoadThroughLoadingScreen that always runs 2 frames. TifoViewTests has a private Play(size) that clears View, loads the X90 or X162 view through the loading screen and runs until View.canvas is active, with a limit of 100. TifosTVTests writes the same sequence out by hand. MaterialTests and StandEditorTests each define Item<T>, and MaterialTests and BannerEditorTests each define ColorIn. The bodies are identical, so I'm moving them into GameTest as protected helpers. Item and ColorIn stay static. The opener becomes a protected instance helper, since it sets View.

LoadThroughLoadingScreen gets a frames parameter that defaults to 2, so LoadingScreenTests keeps its behaviour. The callers in TifoViewTests can pass 3 or 4 instead of spelling out the three calls. The view opener reuses it with 0 frames, so it behaves exactly like the old Play and then RunUntil polls. I also replace the hand-rolled sequence in TifosTVTests. BannerEditorTests still uses its own Buttons, and that stays. Existing tests are the check here. They should pass unchanged, in particular the frame counts before the progress-text assertions.